Several extension commands misbehave across pages and need fixing, with tests that lock the fixes in. In showMessages_adv, an entry whose "set" is empty leaves the previous text on screen when it should clear the line. After a "WindowDown" entry, the message list should keep advancing while the window is down, so a later "set" still appears. A playVoice whose page is left before the file finishes downloading should not start playing on the next page. Showing showEyeAnime again for the same character on a later page should keep a single overlay, not stack a second one.

These are four separate faults in the extension commands, and each one shows only across entries or pages. An empty "set" probably ends up treated as "nothing to write", so the old "Hi" stays. A "WindowDown" entry seems to stall the message list until the window comes back, so the next "set" is never reached. A voice download that completes after its page has ended still hands its clip to the player's AudioSource. And showEyeAnime probably creates a new "layer1_eye" child every time it runs, without checking whether the character already has one. I will confirm each of these causes in the extension code before fixing it.

The real fixes belong in the message, voice and eye-anime extensions. Alongside them, the selector extension is getting cleanup in StartPlayer and StartScene and a reset of mFunction, and that has its own touch tests. In this test class I add one test per message and voice behaviour. Each uses only the public script format, SceneFixture and scene object names, so the tests do not depend on how the fixes are built.

The message tests play one long scene, run enough frames for both list entries to be processed, and check line 0. It should be empty after "Hi" followed by an empty set. It should be "Hi" when a WindowDown comes first. The voice test uses a 0.01 s first page followed by a 60 s page and runs only two frames. The page change therefore happens before the download can finish, and the check is that the player's AudioSource is not playing. Two frames is a tight margin, but it is what makes the test show the race.

For the eye overlay, I extend the existing test instead of writing a new one. I add a third page that shows the same character again, then count the children of "layer1" named "layer1_eye", which needs System.Linq. The count must be exactly 1, because a Find-based check would still pass with two overlays. I keep the final assertion, so the switch to bg2.png must still remove the overlay after it has been shown a second time.